In Navisworks, the authoring-tool ID for a model item currently comes from the Navisworks item GUID. That is an opaque value and is probably not a meaningful or stable identifier for this purpose. The ID should come from the item's name, and fall back to its type when the item has no name.

Right now GetAuthoringToolId just returns PropertyUtils.GetNwItemGuid(pc), which reads the GUID property from the Item category. I want a name-or-type lookup in PropertyUtils that sits next to the other Item-category readers. It should read the Item category's NameProperty through Value. If that gives null, it reads TypeProperty instead. GetAuthoringToolId then calls this helper. I'm putting the lookup in PropertyUtils, not inline in GetAuthoringToolId, because the GUID, Revit, DGN and IFC lookups already live there and reuse the Value helper.

There are edge cases. The fallback only works if Value returns null for a missing property; I need to check how it treats a present but empty display value, since an empty string would block the type fallback. If both name and type are missing, the result is null, the same as a missing GUID today. Names can repeat, so anything that assumes these IDs are unique needs a look. A test should cover four items: one with a name, one with only a type, one with neither, and one with an empty name.